When a test restarts the game, static fields are zeroed, but the static initializers of game classes never run a second time. Any static state set up by a class's type initializer stays null or default after the reset. Later scenes and tests then see broken globals. Statics should come back to the values a fresh start gives them.

The reset loop in TestGame walks the game types and sets every static field that is neither literal nor init-only. Value types get their default and references get null. It then calls t.TypeInitializer?.Invoke(null, null) to rebuild the initial values. The comment I'm adding records the cause: reflection's Invoke does not run a type initializer that has already run once. So fields that depend on a static constructor or field initializer stay zeroed after the reset. The slope and bonus scenes rely on such globals.

A direct call opcode from emitted code does execute the .cctor body again. So I'll build a DynamicMethod owned by the declaring type, with skipVisibility set to true. It emits a call to the initializer and then ret, and I invoke that. Clearing the fields first still matters, because the initializer may only assign some of them. A test should restart the game and check that a static set by an initializer has its initial value again, not null.